The shell's settings and phone-management code still uses the old names for operations, roles and device states. The shared security and mobile-access types now use a consolidated set, so these references no longer line up. The shell needs to speak the current vocabulary. Backup settings should be gated by the backup operation. School logo, school information and WhatsApp template edits should require administration rights. Administrators should still sort first in the user list. Phone counts should treat revoked devices as no longer associated. Otherwise the app probably won't build, or will gate and count against the wrong values.

Today this part of ShellViewModel guards the auto-backup settings save with TryDemandOperation(AppOperation.ManageBackups). On denial it reloads the stored values so the UI drops the edit. The school logo select and remove, the school info save, and the WhatsApp template save and reset all demand AppOperation.AccessSettings. The logo picker demands it twice, once before the dialog opens and again after it closes, so the file is written only if the operation is still allowed at that moment. The user list orders by user.Role == UserRole.Administrator. The phone-count projection counts as associated any device whose resolved lifecycle is not MobileAccessDeviceLifecycle.Retired.

The operation, role and lifecycle enums these lines rely on appear to have been renamed and merged elsewhere. The neighbouring parts of ShellViewModel that handle user accounts and device ordering are moving to the same names. They use AppOperation.ManageAdministration in place of ManageUsers, MobileAccessDeviceLifecycle.Expired where Pending was, MobileAccessRevocationDecisionKind.Revoke, and UserAccountIdentityUpdateError.UserNameAlreadyExists. This file has to follow, or the partial class won't agree with itself or with the core types.

The mapping I'm choosing keeps each guard at the same call site with the same Try-versus-throwing style. Only the operation it names changes. Backup settings go to AppOperation.Backup. Every settings edit that used AccessSettings goes to ManageAdministration, the same operation the user-account commands now demand. I'm not restructuring the checks or merging them into one gate. The double demand around the modal file dialog matters because permissions can be refreshed while the dialog is open, so both calls change together. ResetWhatsAppTemplates must still demand before setting _isLoadingWhatsAppTemplates, so a denial leaves nothing changed. The template and backup-settings denial paths still need to reload stored values.

The lifecycle change needs the most care. Replacing Retired with Revoked in AssociatedPhoneCount means "associated" now means every device not revoked, while AuthorizedPhoneCount still counts only Active. I need to confirm that Revoked in the new enum really plays the terminal role Retired did. If expired devices were also meant to be excluded, the comparison would be wrong, and the comment above it would need updating too. Likewise, Role.Admin should be the only administrator value, so the admins-first ordering doesn't silently drop a role. I still need to look at other callers of the old names in files I'm not editing here, such as XAML bindings or service code.

Tests should pin down a few things. A user without the backup operation who edits the auto-backup settings sees the stored values restored, and nothing is saved. Logo and template commands throw without ManageAdministration and succeed with it. The user list puts Role.Admin users first, then sorts by FullName. A member with one Active, one Expired and one Revoked device reports 1 authorized and 2 associated phones. A user with no matching member reports 0 for both.